The event collection screen and the other menu screens name their sound effects through several unrelated enum sets. Some use per-file effect lists, some use a type enum, and some use another list. The same action, such as confirming or turning a page, is therefore identified differently on each screen, and these names no longer line up with the project's shared sound and render setup. On the event collection screen, Close, Prev/Next and the tab buttons should play the project's common decision, page-turn and selection sounds. The screen should also draw on the same render layer as the picture collection screen.

Today the event collection screen puts its frame sprite and each page table on RenderTargetIndex.RenderTarget2. In its button handling it plays Sound.EffectList.click_decide001 for Close, Sound.EffectList.page_001 for Prev and Next, and Sound.EffectList.click_check001 for the four tab buttons. Every call casts the value to int and passes it to sound.effect.Play with no looping, zero for the three float arguments, and the Error channel.

The trouble is that sound identifiers across the menus come from at least three different places. Those are Sound.EffectList, Sound.Effect.Type and Sound.Effect.List, each with its own spelling for "OK" or "decide". I am moving every screen to one shared set of named constants: a decision sound, a page sound, a selection sound and a cancel sound. That way one action maps to one sound everywhere. The picture collection screen, the game menu and the A/B and yes/no dialogs get the same treatment, so this file should follow their pattern. Close becomes the decision sound, Prev and Next become the page sound, and the tabs become the selection sound. I keep the int cast, the Play signature and the Error channel exactly as they are, so only the identity of the sound changes.

For the render target, the picture collection screen now passes the plain index 12 for its main menu sprite, where it used RenderTarget2. It passes 13 for its still-image sprites, where it used RenderTarget3. The event collection frame and tables are the same kind of menu sprite that used RenderTarget2, so they should go to 12 as well. The two collection screens then stay on the same layer. I could keep an enum wrapper, but the sibling screen already uses raw indices. Mixing the two styles would bring back the inconsistency I am trying to remove. Whether 12 is the right physical layer depends on the camera and render target setup elsewhere, and I still need to check that.

Both the frame sprite and every entry in f_tables have to move together. If only one moves, the tables would draw on a different layer from the frame and could vanish or overlap wrongly. The page-wrapping logic, the UpdateTab ordering before f_pageNo is set, and the tab index taken from the offset of Tab_000 all stay untouched.

A test should open the event collection and check four things. Close plays the shared decision sound and enters the close phase. Prev and Next play the page sound and still wrap across tabs in both directions. Each tab button plays the selection sound and sets f_tabNo from its offset. The frame and all table sprites report render target 12.